The code that restores and draws the upgrade bonus icons is hard to follow because its loop variable is called `pair`. Each item in `Player.UpgradeBonusCountries` is a single country name, not a pair of anything. A reader naturally expects a key/value pair and goes looking for a second value that does not exist. Please rename it so the code says what it holds, matching the naming cleanup going on elsewhere in `GameLoop`. Behaviour must not change: flags are restored the same way, and icons are named, positioned and offset exactly as before.

There are two loops over `Player.UpgradeBonusCountries`, each with a string loop variable named `pair`. The first runs when the collection is non-empty on the regeneration path. It looks up `map.GetCountryIndex(pair)` and sets `upgrade = true` on that country. The second instantiates an `ArmyWorldIcon` for each entry and sets `go.name` to the value so that `AquireUpgradeIcon` can find and destroy the icon later. It then moves the icon to the country centre, with hand-tuned offsets for "Norway" and "Vietnam". The value is always a country name passed to `GetCountryIndex` or compared against a country name. The name `pair` is therefore misleading and probably left over from an earlier data shape.

I'll rename the variable to `countryName` in both loops. That is what the value is, and the same name was used elsewhere in the partial `GameLoop`, where `borderingRegions[i].entity.name` was stored under that name. Keeping the two loops as they are keeps this a pure rename with no structural change. I could merge them or cache the index once per iteration, but that would mix a behavioural refactor into a readability change. The inline `GetCountryIndex` calls in the Norway/Vietnam branches stay as they are; only the identifier changes.

Each loop variable is scoped to its own `foreach`, so there is nothing to collide with. Because `go.name` is still set from the same string, the lookup in `AquireUpgradeIcon` is unaffected. The other partial files are getting similar renames (`answer`, `selectedQuestion`, `missionCountryLists`), so this fits the same pass. No test should see any difference. At most, a check that loading a save with upgrade countries still marks their flags and places the icons, including the Norway and Vietnam offsets, confirms the rename is behaviour-neutral.